The ServiceKit_V2 manager and entity classes mark several members as hiding base-class members when they apparently hide nothing, which probably produces "new keyword is not required" compiler warnings. The build should be free of this noise, with no change in behaviour.

Right now ServiceKit_V2Manager declares List(), List(int) and Show(string) with the new modifier. ServiceKit_V2 declares its private static s_metaData field the same way. The base members these methods call are the lowercase list(int) and similar, and C# is case-sensitive, so List probably does not hide anything. A private field in BusinessDataEntity would not be accessible either, so new on s_metaData is probably also redundant. I still need to confirm in BdeManager and BusinessDataEntity that no accessible List, Show or s_metaData exists. If one does, dropping new would swap this warning for a hiding warning.

I prefer removing the modifier over suppressing the warning with a pragma, because suppression would also mask other redundant new modifiers later on. Override does not apply, since nothing virtual is being replaced. The other generated managers and entities probably share this pattern and should get the same check. A test should build with warnings treated as errors. It should also confirm the behaviour is unchanged: List() still passes -1 to list, List(n) passes n, and Show still returns the full record for the key.